The CadDatOp code still depends on GeoAPI interfaces, including IGeometry and a `Geometry` alias to GeoAPI.Geometries, and it imports SkyLayer and SkyTeach namespaces that are no longer wanted. It should build against NetTopologySuite's own geometry types, so the project can move off GeoAPI and drop those unused references.

In this file the spatial object field `g` is typed as GeoAPI's IGeometry through the `Geometry = GeoAPI.Geometries` alias. The file also imports GeoAPI.Geometries, SkyLayer.Draw, SkyLayer.DataEdit and SkyTeach. Newer NetTopologySuite has dropped the GeoAPI interfaces in favour of concrete classes, so every reference to them has to go. I'll retype `g` as NetTopologySuite.Geometries.Geometry and delete the GeoAPI usings together with the alias. The name `Geometry` could probably clash with Autodesk.AutoCAD.Geometry or OSGeo.OGR.Geometry, so I write the type fully qualified. The SkyLayer and SkyTeach imports go too, while the other imports stay.

Other files are moving the same way. Some callers already read `Version.Geometry` rather than `Version.g`, and GetPols now goes through CadUtil.TabOps.SharedGroupOp. So I have to check every consumer of `g` and every GeoAPI cast, such as IPolygon and OgcGeometryType. Those become NetTopologySuite's Polygon and NetTopologySuite.Geometries.OgcGeometryType. A test should confirm that area and union results are unchanged on a pair of overlapping polygons.